In the home screen's coin rewarded-video flow, the "rvWatched" analytics event fires the moment the player taps the button, before the video plays. It is even sent if the ad fails or is skipped. It should only be logged when the video actually succeeds, so watch-through analytics stay accurate.

Today the coin RV handler in HomeManager logs "rvClicked", then builds watchedParameters and immediately logs "rvWatched". Only after that does it call publishingService.ShowRewardedVideo. The comment says plainly that both events are logged before the video is shown. The result is that rvWatched counts clicks, not completed views. The reward itself is already gated: the callback adds 25 coins only when isSuccess is true.

The simplest fix is to move the rvWatched call into that same success branch, next to the coin award. The dictionary is already built before the call, and the lambda can capture it. The parameters are still read at click time, and that matches what was logged before. On failure, only the button is re-enabled and no rvWatched is sent. rvClicked stays where it is, and I'll update the comment to match.

A test should check two things: a successful rewarded video logs rvWatched once, after the video, along with the 25 coins; and a failed one logs rvClicked but not rvWatched.